The Fire helpers in EventExtensions cannot be called as extension methods. Writing handler.Fire(sender, args) on an event field fails to compile, so callers have to write EventExtensions.Fire(handler, …) in full. The helpers should be usable in extension-call form, as the class name suggests.

EventExtensions is a static class, and both Fire overloads raise an event only when the handler is not null. The non-generic one takes an EventHandler and the generic one takes an EventHandler<T> with T constrained to EventArgs. Neither marks its first parameter with `this`, though, so they are plain static helpers. Any code written as SomeEvent.Fire(this, e) will not compile. The fix is to add `this` to the handler parameter of both overloads. I am not renaming anything or adding a new method.

Existing calls in the static form, EventExtensions.Fire(h, s, a), still bind, so those callers are not affected. Extension calls on an event field work from inside the declaring class, where the field is accessible. Overload resolution should still pick the generic version for EventHandler<T>. A test should check that h.Fire(sender, args) invokes the handler when one is subscribed, and that calling it on a null handler simply does nothing and raises no error.